In the rating-to-sell item widget, the local variable that holds the result of GE.Player.GetRankCreations(ID) is called a "rank". The comments say "rank" too. Yet the code uses this value as the number of creatures the player owns. It sets UseAmount, the max label text, the slider's step count and the clamp ceiling. The naming misleads anyone reading or changing this logic. The variable and comments should describe the value as an owned count. Behaviour must stay exactly the same.

In SetContent and Refresh, the value from GE.Player.GetRankCreations(ID) goes into a local called playerRank. Every use treats it as a quantity. When it is 0, UseAmount becomes 0 and the max label is hidden. Otherwise UseAmount is set to it, MaxAmountLab shows it, and SliderAmount.numberOfSteps takes it. In Refresh, UseAmount is CeilToInt(value * SliderAmount.value), clamped between 1 and the value. The comments say things like "a rank of 0 means the player owns none" and "rank 5 at 0.3". That shows the number really is an owned count and that "rank" is just a misleading label. Someone who reads "rank" could easily think it is a tier and mishandle the step count or the clamp.

I am renaming the local in both methods to ownedCount and rewording the two comments to match. I am leaving the GE.Player.GetRankCreations method name alone. It is probably called elsewhere, and renaming it would mean checking every caller. That would widen a clarity fix into a cross-file change. The accessor's own name can be dealt with separately once I have looked at how other code reads it. One Russian comment describes the absence of a creature, and all of them stay as they are.

This is a pure rename, so nothing about the control flow changes. The zero branch, the ceiling-then-clamp that keeps at least one selected, and the slider starting at value 1 all work as before. The comment example still holds: 5 owned at 0.3 gives 1.5, which rounds up to 2. Any test should pin that down as unchanged. It should check that 0 owned hides the label and gives UseAmount 0, that N owned sets numberOfSteps and the label to N, and that Refresh with 5 owned at 0.3 yields 2.